The sprite text component's locals do not follow the project's naming convention. Some have no type prefix (count, search, offset, cil, index). Some are capitalised like types (TextValue). Some names say nothing (whileTest, testValue), and one is misspelled (hecColorSeparatorCharIndex). Two spots also use roundabout forms: a ToString call on what is already a string, and an as-cast compared to null used only as a type test. The audio list's ClearRunTimeAudio has the same kind of naming problem. Please bring these in line with the convention so the code reads consistently. Behaviour must not change.

The project prefixes names by kind: s for strings, i for ints, p for object references, v for lists and arrays. Most of this sprite text class already follows that (sText, iStartIndex, vTagList, pCurrentTag), but several locals do not. In the alpha-colour routine there are TextValue, count and hecColorSeparatorCharIndex. The tag search has whileTest, testValue and search. The rich-text reinsertion code has offset, the multiline wrapping loop has another whileTest and testValue pair, the tag-offset shift loop has currentTag, and GetLineIndices has cil and index. Readers have to guess at things like whileTest or cil, and the misspelled "hec" makes searching harder.

I want each name to state its role, not just its type. In the alpha routine, count is really the number of two-character insertions made so far, which shifts later tag positions in the builder. iInsertCount says that, and the comment explaining the shift should use the new name too. hecColorSeparatorCharIndex holds the index where '>' is expected, either tagStart + 14 or tagStart + 16, so iHexColorEndIndex fits. Both whileTest/testValue pairs are an iteration counter and its cap, 91987 in the tag search and 982 in the line-break loop, so I use iIterations and iMaxIterations. The comment saying the counter is not reset per tag type needs updating so it still names the right variable. The values themselves stay exactly as they are.

I have to watch for collisions. In the reinsertion loop there is already an iOffset, so offset cannot become iOffset. Since the value is the position where the tag gets inserted into the buffer, iInsertIndex describes it better anyway. In the offset-shift loop there is an iIndex parameter and an iOffset, so currentTag becomes pCurrentTag, which does not clash there. GetLineIndices takes only sText, so index can become iIndex safely. The two iIterations pairs live in separate methods and do not interfere. The tag search variable becomes pTag, because pCurrentTag already means the tag being iterated in other methods.

Two small expressions also get cleaned up. m_DisplayingString is assigned the result of ClearStyle and then copied back into sText through ToString(). It is probably a string already, in which case the call just returns the same instance. I need to confirm its declared type before I drop the call. Also, `(pCurrentTag as VelsaniaUnityRichTextTag) != null` only serves as a type check and the cast result is never used, so an `is` test says the same thing more directly. Both produce the same result, null included.

The audio list's ClearRunTimeAudio collects run-time items into a list named RemoveItem, which looks like a type or method name. I rename it vRemoveItems. The collect-then-remove pattern stays, because the comment explains it avoids changing the dictionary while enumerating it. I could take on wider restructuring in the same pass, for example reworking the alpha loop. I choose not to, so that the whole change stays a pure rename that is easy to review.

Since nothing should behave differently, tests should pin the current output. The alpha routine should still turn "#ff0000" at 0.5 into "#ff000080" and should replace the last two digits of an 8-digit colour. Multiple tags should still be placed correctly after insertions, and a malformed tag should still stop the scan while keeping earlier edits. GetLineIndices should return the newline positions, or an empty array when there are none. Rich-text reinsertion should put tags at the same positions as before. Beyond that, a clean compile plus identical results for these cases is enough.